The dedicated server state does nothing useful today: it loads content but never starts listening for clients, and leaving it does not shut a server down. It should start serving once content has loaded and stop when the state ends. Several game state classes are also moving into the game states namespace, and the state factory must still build them. Chat has to be available in every state, not only some. Finally, if content loads a second time, the data-loaded step must run once per load, not once for every earlier subscription.

When content is not ready, the state bootstrap gets the ContentManager, hooks PerformDataLoaded onto its Loaded event and calls Load. Nothing ever unhooks it. ContentManager is probably a long-lived singleton, so each time this path runs again, one more copy of the handler gets attached. That used to be harmless. Now UnityServerGameState.OnDataLoaded calls CreateServer on ServerHighLevelNetworkConductor, so a second copy would try to create a second server. The simplest guard is to unhook PerformDataLoaded just before hooking it. In C#, removing a handler that was never added does nothing, so the first load is unaffected. I could instead have PerformDataLoaded unhook itself, but I'd have to confirm every path into it. The guard next to the subscription stays local and obvious.

Chat should live for the whole session. I'll add Network.Chat.ChatManager through TryAddPermanentSingleton beside TimeManager, ClientSettings and RateManager. TryAddPermanentSingleton checks Contains first, so later states will not register it twice. A permanent instance also survives Reset, so chat state carries over between states.

The factory creates UnityServerIdle, UnityServer, PrivateIsland, VoxelGenerator, WindowsDebug, LoadSession and InitSession through the MagicCraft prefix. Those classes now sit in TelnoFen.MagicCraft.GameStates, which is this file's own namespace, so the constructors can be called unqualified. EnterGame, MainMenu, LimboIsland, CommonIsland and OtherPlayerIsland keep their current qualified paths. The Singleton base types now sit in TelnoFen.Infrastructure.SingletonManagerCore. I'll add a namespace alias for it, probably so this file can use SingletonManagerCore.X without pulling the whole namespace in or clashing with the static SingletonManager. I still need to check how the rest of the file uses it.

For tests, loading content twice should run PerformDataLoaded once per load, and CreateServer should run only once. The factory should still return the expected concrete type for every GameStateType it handles. After a Reset and a second bootstrap, the chat service should still resolve to the same instance. Ending the server state should call StopServer.